The BeldeRo tab grid interop types are incomplete. The class and its provider refer to an event interface for the tab grid that does not exist, so the assembly does not build. Callers also cannot subscribe to the grid's ValueChanged and CopyVarLiveLink COM events from .NET. Both should work as they do for the other grid controls.

The file holds the _DASCTabGridEvents dispatch source interface, which has ValueChanged and CopyVarLiveLink, and the delegate types for those two callbacks. Nothing joins them into the .NET-facing event interface. EVBERATabGridClass already lists _DASCTabGridEvents_Event among its bases, and the provider is meant to implement its events explicitly, so the missing declaration is probably the reason the build fails. I am adding that interface next to the source interface. It carries ComEventInterface, pointing at the source interface and at _DASCTabGridEvents_EventProvider, and it is ComVisible(false) and hidden, so the runtime routes subscriptions through the provider's add and remove methods.

The same gap exists for the O grid, and I'm closing it the same way. The coclass interface EVBERATabGrid also needs to exist and inherit this event interface. A test should compile the assembly and attach and detach both events through EVBERATabGrid, and check that each handler is reached and that cleanup unadvises any registrations still left.